In the invoice list's "Exemplare" popup, the copies dialog's printer choice offers "Standard" and "Auswählen". These two options do not sit cleanly side by side inside the option set. An item can be clipped or spill outside the set, and clicking at the start of a caption may not select that option. Both options should appear in full, next to each other, and each should respond to a click on its own caption. This is issue 44.2.

The printer choice is the control UltraOptionSet1 inside SdsPrintCopiesDialog1, which belongs to SdsInvoiceGridR on frmL. The dialog opens from the popPrintCopies drop-down item. The option set's child items are probably positioned or sized so that they overlap or reach past its client area. One item's bounds may cover the start of the other's caption, or an item may extend beyond the set. I still need to look at how the option set lays out its children. The fix should go in that layout, whether in the dialog's designer settings or in the option set's arrangement code, and not only in the dialog's overall size. Making the dialog bigger would hide the problem without giving each item its own area.

I'll add a test to ListTests that starts the program behind the licence, opens the popup, and pumps messages. It then checks three things. First, the items are exactly "Standard" then "Auswählen", in that order. Second, each item's bounds lie inside the set's ClientRectangle. Third, GetChildAtPoint at 20 pixels in from an item's left edge, at its vertical middle, returns that same item, which catches overlapping neighbours. The test ends the program in a Finally block so later tests still run.